An address that starts with "ftp" and has no colon, such as "ftp.example.org", still gets "http://" put in front of it when an identity is added or edited. FTP-style addresses should be kept as the user typed them, not turned into HTTP links.

CleanURL in frmAddIdentity compares the first four characters of the upper-cased address with "FTP". "FTP" has only three characters, so that comparison is equal only when the whole address is "ftp". The FTP exclusion is therefore dead. Any ftp-prefixed address that has a dot but no colon, like "ftp.host.net", falls through and gets "http://" added. Addresses with a scheme such as "ftp://..." are not affected, because the colon check already skips them. The fix is to compare three characters against "FTP". I'm not changing the comparison string, since the HTTP check with four characters is already correct.

frmIdentityManager has its own copy of this logic with the same four-character comparison against "FTP". It needs the same correction, or the two forms will disagree. A test should check three things: "ftp.example.org" comes back unchanged from CleanURL, "example.org" still gets "http://", and "N/A" is left alone.